When a user tries to delete a plant maintenance schedule that is not allowed to be deleted, the delete is refused with the document's error text, but the form stays frozen and does not respond. The form should keep working normally after a refused delete.

In the Before delete handler the form is frozen with TemporaryForm.Freeze(true), and the UDO bean is loaded from it. If CanDelete() fails, SetBubbleEvent(false, TemporaryUdo.ErrorDescription) cancels the event. The comment says the form stays frozen until the After handler. But a cancelled Before event probably means the After handler never runs, so nothing unfreezes the form and it is left stuck. I still need to check that the After handler is what normally calls Freeze(false) on the success path.

The fix is to call TemporaryForm.Freeze(false) myself before cancelling, inside the CanDelete failure branch. The success path keeps leaving the unfreeze to the After handler. I also need to correct the comment. The catch block needs a look too: if LoadFromForm throws after the freeze, the form may stay frozen the same way. A test should try to delete a schedule that cannot be deleted, and then check that the error text appears and the form is no longer frozen.